The slide-menu control carries leftover event-handling code: a mouse-enter handler and a click handler for toolbar buttons that the constructor builds and stores but that no longer seem to drive any behaviour. This dead code, like similar unused helpers elsewhere in the library, confuses readers and should go without changing how the control behaves.

Right now the constructor creates two EventHandler instances, m_mouseEnterHandler wrapping button_MouseEnter and m_mouseClickHandler wrapping label_Click, and keeps them in fields. The methods cast the sender to a ToolStripButton, take the SlideMenuBar from its Tag, and then focus the menu when pinned or slide out, send to back and focus when unpinned. I believe nothing subscribes these stored handlers to any button's events anymore, so the code never runs. I still need to search the project for every use of the two fields before I delete them. If some button does still hook them up, removing them would quietly drop the hover-to-slide-out behaviour.

If the search finds nothing, I delete the two assignments, both methods and the field declarations. Keeping the fields just to hold a reference would do no good. The splitter, timer and pin-state wiring stays as it is. This is part of a wider tidy-up of unused helpers and redundant locals, so behaviour should not change. The test to run is that the control builds with no dangling references, and that pinning, unpinning and the timer-driven slide-in still work as before.